On closed paths, looking up a position by distance fails for any distance on the closing segment, from the last vertex back to the first. Simplified closed paths also carry a wrong length on that closing segment. Closed paths should be measured and sampled correctly along their whole loop.

The distance lookup wraps the distance by `GetTotalLength()` for a closed path and then decrements `count`. That drops the segment from the last vertex back to vertex 0, even though the loop already uses `WrapIndex(i + 1, GetSegmentCount())` to reach the wrap-around neighbour. Any distance that falls on the closing edge is never matched. Dropping the decrement lets the existing wrap logic handle that edge, so there is no need to special-case it after the loop. The zero-total-length NaN case stays as it is, as the comment notes.

In the simplify path, the `VertexBuffer` is rebuilt from the collected vertices. Vertex 0's `Length`, which probably holds the closing segment, is not recomputed when earlier vertices are dropped. When `closed && simplify`, I set it to the distance from the last kept point to the first. I still need to check whether the result can be empty there. Tests should sample a closed square at a distance on its last edge, and check that a simplified closed path's first-vertex length equals the last-to-first distance.